The start-up driver for our end-to-end tests only knows two fixed modes. "signin" signs in and prints the Reports group and the Recent Patients menu, and "cancel" cancels the sign-in. Any new scenario that needs the signed-in main window means editing the driver itself. Tests should be able to name their own code to run on the main window once sign-in is done. The existing report and recent-patient check should keep working.

Right now StartDriver plays the sign-in dialog. When the main window becomes visible, it invokes its private Report method on the window's thread, passing utbmDiCareMain, and then exits with 0. So the inspection logic is hard-wired into the driver. The test SignedInMainWindowListsReportsAndRecentPatients just runs "signin" and reads stdout. I want to keep StartDriver generic. "cancel" still cancels. Any other argument is read as "Class.Method" inside GalvoZa.PatientReg.Tests, looked up by reflection, and invoked with no arguments on the main window's thread before the exit. The split only takes the first two parts, so mode strings have to be exactly Class.Method. The method has to be public static, because GetMethod with no binding flags only finds public members. Probably nested names or a wrong name will just throw inside the child process, which the test then sees as a non-zero exit code.

In this test file, the menu-printing code moves into a public static PrintMenus in StartTests, and the test calls Run("StartTests.PrintMenus"). Run becomes public so other test classes can start their own scenarios. The Infragistics toolbar using moves here, and a System using is needed for Console. The assertions stay the same: "REPORT Daily Report" and "RECENT DOE,JANE HRN1" in the output, and exit code 0.